When a delta install finds a leftover runtime backup, it fails only after the new version folder is already in place. A retry then hits "delta-target-exists". The install should refuse up front and leave no new version folder, the same way a missing blob does.

In DeltaPackage.Install, the check that throws "runtime-backup-exists" runs late. By the time it fires, MoveRelaxed has already moved temp/app into versions/<version>. The exception then leaves a half-finished install. The next attempt stops at the existing target check instead of reporting the real cause. I want to move the runtime and runtimeBackup path setup, plus the Directory.Exists check on state/runtime-backup, up next to the target-exists check, before the temp folder is created. It could instead sit inside the try before the app move, but failing before any work starts is simpler and needs no cleanup. The helper swap and its rollback keep the same logic as before.

For the test, I'll extend the missing-blob test. It builds a valid manifest with the exe blob and writes a stale state/runtime-backup/Selvonix.Update.exe. It then asserts that an IOException with message "runtime-backup-exists" is thrown and that versions/1.1.0 does not exist.